The test for sorting downloaded items into nineteen slots feeds in items only for slots 5, 19 and 2. It never checks the upper end of the slot table. An item reported in slot 18 should land in the last position (index 18) of the array. That boundary should be pinned down so an off-by-one in the slot mapping cannot pass unnoticed.

ItemsAreSortedIntoNineteenSlots builds a fake armory page of item elements, downloads it through Character.DownloadItems and checks several things. The result has 19 entries. The first six ids are -1, 0, 10, 0, 0, 7, which means index 0 is the "null" filler, a later slot-2 item overwrites an earlier one, and empty slots read 0. Slot 19 is dropped. Nothing exercises the highest slot that is kept, so index 18 could be mapped wrongly and the test would still pass.

I'll add one more item, id 11 in slot 18, to the page and assert that items[18].id is 11. Together with the existing check that id 8 (slot 19) is absent, this brackets the range exactly: 18 is kept in the last index, 19 is discarded. I'm extending this test rather than writing a separate one because it already has the page builder and server set up, and the boundary belongs with the other sorting assertions. The assertion on the first six slots stays as it is.